The season results editing window has some leftover dead code that clutters it and produces compiler warnings. In the handler that reacts to a change of the previous-season selection, a query string is declared at the top, set to empty, and only filled in much later. In the two handlers that collect the selected rows from the all-teams grid and the season-classification grid, a space-separated list of selected ids is built up and never read. I want this tidied so only variables that are actually used remain, with no change in behaviour.

In sezonPoprzedniCB_SelectedValueChanged, sql is declared as an empty String at the very top of the try block. It is not touched again until after the season is read from sezonPoprzedniCB, the title label is updated and zaladujWyniki is called. Only then is it assigned the formatted users/pictures/teams query. The early empty initial value is never used, so the declaration can move down and be combined with that String.Format assignment. That keeps the variable's scope close to its only use. I have to make sure nothing between the early return on a null SelectedValue and that assignment reads sql. From what I can tell nothing does, but that is worth a check when I edit it.

The two selection handlers work the same way. Each loops over the SelectedItems of wszystkieDruzynyGrid or klasyfikacjaSezonuGrid, casting each item to DataRowView. Each iteration appends the row's id to zaznaczoneLista and also parses it into the selected list. Only selected goes on to drive the SQL that follows; zaznaczoneLista is probably left over from debugging output. Removing the string and its concatenation leaves the loop adding parsed ids to selected, exactly as before. It also avoids pointless string building when many rows are selected. I am leaving the separate empty sql declarations in those handlers alone for now, since they seem to be built up conditionally afterwards.

No other files are affected. There is nothing new to test, because behaviour must stay identical. A sanity check should confirm that choosing a previous season still loads the results and user list. It should also confirm that acting on multi-row selections in both grids still affects the same ids as before.